The server round-trip tests repeat the same boilerplate everywhere. Each refusal check builds a reasons list, asserts that CanExecute is false and then searches the list. Each run declares an out flag only to assert on it. Reason lists are shared across checks, and one is never cleared between two different commands, so an earlier failure's message can make a later check pass. UI pieces built by hand for dialogs and menus are loose root objects. I want each refusal and each run to be one clear assertion with fresh reasons, and hand-built UI parts to belong to the component that uses them.

Today most refusal checks follow one pattern: create a List<string>, assert that CanExecute against Anvil.BuilderSim returns false, then Assert.Contains the expected message. The IAP test shares one list between the replayed transaction and the forged one and never clears it, so "IAP not verified." is searched in a list that still holds "IAP already claimed.". The guild test has to remember reasons.Clear() before it reuses its list. The gift test even passes that list, still holding the earlier friends message, into the CanExecute call it expects to succeed. The flaw is the same each time: a list that outlives the check it was made for.

The fix is a helper on GameHost that takes a command, asserts it is refused, and returns a fresh list of reasons. Then Assert.Contains(message, GameHost.Errors(command)) says it in one line. Where a test needs several assertions on one result, as in the guild test's DoesNotContain cCurrentlyInGuild plus Contains "gold", I keep the returned list in a local. I would rather have the helper assert the refusal itself than return only the list. A related test elsewhere calls it just for that check on FindPVPOpponentCommand, so Errors has to fail the test when CanExecute returns true. I need to confirm that it builds the list from scratch on every call and checks against the same BuilderSim these tests used.

For runs, GameHost.Run(command) already returns a bool and other tests use it directly. The purchase and gift paths here still declare a bool ok, call Run with an out parameter and ignore the Response. I switch those to the bool form. The refused replay of the claimed transaction still needs the Response it gets back, so that one call keeps the out form. The gift's positive CanExecute check gets its own new list instead of the stale one.

The OtherPlayerActionMenu setup builds its TextMeshProUGUI fields and button GameObjects as separate root objects. They are unrelated to the menu and stay in the scene as orphans. I want a GameHost.Child<T>(parent, name) helper that creates a named child under the parent component and adds T, so the parts live under the menu the way they would in a prefab. The buttons become BFButton children, with .gameObject assigned to the GameObject fields. That is probably closer to what the prefab provides, though I should check that adding BFButton does not trigger anything in Setup or OnClickVisit. The battle log and replay-finished tests get the same treatment for ButtonsPanel, Duration and ShareButton, so the helper belongs in shared code, not here.

Edge cases: Errors must not reuse a list between calls, or the stale-message problem comes back inside the helper. Child needs to work for both UI components and BFButton. I also want to check whether these children get destroyed with the parent between tests, because tidying up leftover objects is part of the point.

The tests themselves are the pin. Each refusal should now fail if the command is accepted or the message is missing. The IAP test should no longer pass on a leftover message from the replayed claim, and the guild test's absence check should see only the reasons for that one call. The gem and gold amounts after purchase, gift and forged attempts stay asserted exactly as before.